The theme file name is built from the raw contents of the theme file. A byte order mark, a trailing newline or stray spaces all end up inside the resulting path, so the theme file is not found. Editors add these routinely, so the file name should be taken from the text without them.

GetThemeFileName reads the whole file into a byte array and decodes it with Encoding.UTF8.GetString. It then appends the text unchanged to the folder prefix. The comment above it even documents that whitespace and line breaks become part of the name. A file saved with a BOM also decodes with a leading U+FEFF character. So a theme file that looks correct in an editor produces a path that does not exist. An empty file yields just the folder, and that should stay true.

I'll strip a leading '\uFEFF' first, then call Trim(). Trim alone probably wouldn't remove the BOM, since U+FEFF is not classed as whitespace, which is why I strip it explicitly. An internal space in a theme name is preserved, because only the ends are trimmed. The doc comment needs rewording to match. Tests should cover a BOM plus a trailing CRLF, surrounding spaces, a name without any extras, and an empty file still giving just the folder.